The guitar chord test only exercises the low-level tone builder. It calls it directly with a chord constant, volume, instrument and format. It never checks the GuitarAccord function that MusicKeyboard scripts actually call. A chord name that resolves wrongly in the script path would slip through. The test should drive the script-facing GuitarAccord with chord names like "C" and "Am". It should check that the right notes sound.

Right now GuitarAccordSoundsItsNotes builds its streams through Tones.CreateAccordStream. It passes GuitarAccords.ACCORD_C or ACCORD_Am, a 0.02f volume, the CD format and ELECTRONIC_PIANO. It then reads 88200 floats and measures the strength at each expected key. That proves the tone layer, but users never reach it. They write GuitarAccord("C") in a MusicKeyboard script. So the name lookup, and whatever volume, format and instrument the function picks, go untested.

I'll construct a GuitarAccordFunction over a fresh MusicKeyboardDocument. I'll call Run with { "C" } and { "Am" }, cast the result to FloatStream, and read into the same buffers. The file needs using MusicKeyboard and MusicKeyboard.Functions. I'm calling the function directly instead of going through a Calculator expression, which keeps the test narrow. The strength thresholds stay as they are: C3, E3 and G3 above 200 for C major, and A2 below 50. Those thresholds assume roughly the old amplitude and the 44.1 kHz rate that the 88200-sample buffers imply. I still need to check what volume and format the function uses, because a quieter default could drop the peaks under 200. The Am assertions should keep pinning down that the open A2 string sounds.